In the copy stage detail panel, the star count read from CopyPointMode is held in a local named `num`. It drives star sprites, sweep eligibility and fight-button visibility, so the vague name hides its meaning. Rename it for readability without changing behaviour.

The method fetches `Singleton<CopyPointMode>.Instance.GetStarNum(mapId)` into a local called `num`. It then uses that value in three places. First it lights the star sprites: a star is lit when the count is greater than its index. Second, `canClear` requires at least three stars and a main copy. Third, the fight-button branch shows the button when the count is zero or less, or when the stage is a main copy. A reader has to trace back to the assignment to know what `num` holds, and the nearby comment repeats the cryptic name.

I'll rename it to `starNum` and update every use, including the inline comment about star1 to star3. The comparisons (`> i`, `>= 3`, `<= 0`) stay exactly as they are, so behaviour doesn't change. I still need to check that no other local or field in the method is already named `starNum`, because that would cause a clash. A test isn't really needed beyond confirming that it compiles and the panel looks the same for 0, 1–2 and 3 stars.